The I006 (JQ) slot machine tests only check a plain spin and the Cyclops free spins. The Hydra pick bonus, the Skeletons free spins, the gem bar that shields fill, and the level 3 versions of both free-spin bonuses (Cyclops stomps, Skeletons shield picks) have no tests at all. Each of these should be played end to end against the test server. The tests should check what the client shows and that the balance it ends on matches the account. Without them, breakage in these paths, including reading a spin's nested bonus data, goes unnoticed.

Today the tests seed the service through `SeedATriggeringSpin`. It takes the first seed whose reels, from `DrawReels`, show at least `ScattersForFreeSpins` scatters. That only works while the one spin that matters is the first. The Cyclops test then does everything inline: it opens the machine, spins, clicks `BonusSelector/Cyclops/Button`, and runs a frame loop. That loop taps through the free-spin intro and waits for the summary to show and close. It tells the summary apart from a retrigger notice because the summary's label has no second line. I want the same flow for Cyclops, Skeletons and Hydra, so it belongs in helpers. One helper chooses the bonus and one plays to the summary, with an optional per-frame action.

Level 3 needs two spins from the seeded generator. The first spin shows shields and fills the gem bar, and the second triggers. Between the two, the service also makes the order's two draws. So the seed check has to replay exactly that sequence: the reels, then two `Next()` calls, then the next spin. I'll let the seed search take any predicate over a `System.Random`. A small spin helper will draw the reels and skip the order's two draws, and that is what lets a predicate describe several spins in a row. Setting `PointsPerShield` to 30 means one spin with any shield fills the bar, so I only need a first spin with at least one shield and no trigger.

Forcing the level 3 sub-features is easiest through the game's own settings. I'll set `StompChance` or `ShieldChance` to 1 so every free spin shows the feature. These settings live on the shared `game`, so `Dispose` has to put them back. That means `PointsPerShield` at 1 and both chances at 0.5. Otherwise a later test would run with the forced values.

The level 3 summaries carry nested bonuses, and their `Properties` are a `GenDynamicObject`. Right now `ToType` tries to build that type field by field. It has to return the node itself so the test can call `PopulateArtifact` on it afterwards. That change sits in the dynamic object code, not here.

Edge cases. In Hydra I must click each head only after the previous cut has played out. I'll wait for `Hydra/Instruction` to hide and then show again. After that, each label should match the picked prize in `CommonTools.MoneyFormat`, which needs `EVDALIX.Tools`. In the Skeletons level 3 test, I click `ShieldsPanel/0` whenever it exists and the machine is not invoking `StartShieldTrasition`. I count the clicks, and the count should equal the number of free spins. If the last shield pick was a symbol, the reels end on `SubstitutedReels`. If it was a prize, `SubstitutedReels` is null, the reels stay as drawn, and `Label0` shows `CreditPrizeWin`. For the Cyclops stomp, the reels shown should equal the stomped cells, which must differ from the last spin's drawn reels.

The tests should pin down several things. The first is the gem count after a plain spin with more than one shield: the active children of `GemBar/Gems` should equal the shields on the reels. The second is that level 1 Cyclops gives `FreeSpinsByLevel[1]` free spins. The third is that the bonus wins equal the sum of the round wins or the sum of the Hydra prizes. In every case the client balance should be the starting balance, minus the bet, plus the trigger's win and the bonus wins. The account's balance, read under `server.Sync`, should match the last answer.